The print-data code in this area carries leftover bookkeeping: a running total of Yssl × Xxj that is built up in the loop but apparently never used. It produces compiler noise and misleads readers. Tidy it away without changing any printed values.

When filter "1" is in filtersId, the method sets isNeed_YssIp. It resets sumXhj_Yssl to 0, and for each item it adds item.Yssl * item.Xxj to that total. It also assigns the same product to item.XHj. The per-item XHj is what carries the value forward. The accumulated sum probably has no reader in the rest of the method, but I still need to confirm that before dropping it. If it is truly dead, I remove the declaration, the reset and the accumulation, and keep the XHj assignment and the isNeed_YssIp flag as they are. I considered wiring the total into some output, but nothing asks for a grand total, so removal is the honest fix.

The same pass covers sibling print-data files. There I drop unused locals such as lstfb and xiugai, and _Gc null checks where _Gc is already dereferenced just before the check. A test should pin down that XHj values are identical with filter "1" on and off.